The mobile view models are full of explicit casts on quantity and pallet-number values, such as casting ProductQty to decimal or a pallet number to long. These casts clutter the code and hide the real types. The casts should go, with behaviour left exactly as it is.

In this view model, when an inner empty transaction is reversed, codOrderDetail.OrderDetailQtyReceived is reduced by ctInnerEmptyTransaction.ProductQty after an explicit cast to decimal. Sibling view models do the same thing when they set objSubOperation.Qty from ProductQty and pass pallet numbers to DBSQLPallet.FullPalletUpdateAsync cast to long. The casts exist because these properties probably used to be declared with other types. Since the ProductQty properties and the pallet-number parameter are probably being aligned elsewhere, the casts become redundant and can come out.

Removing a cast is only safe if the source type converts implicitly to the target: decimal to decimal, and int or long to long. If ProductQty were still a double or a nullable type, the code would fail to compile or change meaning, so I need to check those declarations before relying on this. A nullable ProductQty would matter most, because the old cast would throw on null, so I will confirm it is non-nullable. Tests should show that reversing an inner empty transaction still lowers OrderDetailQtyReceived by exactly ProductQty, and that the value copied onto odOrderDetail is unchanged.